The raw SQL helpers copy the incoming sql string into a local query variable and only then set it as the command text. The copy adds nothing and repeats in every async and sync method, so each one reads noisier than it needs to. Please tidy this up across the raw SQL helpers without changing what gets sent to the database or how parameters are attached.

In each method of the PostgreSQL raw SQL class, after the connection opens and a command is created, the code declares string query = sql and then assigns command.CommandText = query. Nothing changes query between the two lines, so the local is just an alias. I see the same pattern in three async methods and one sync method that calls conn.Open(). The core helpers that open the connection through db.OpenConnectionAsync() repeat it too. The fix is to assign sql directly to CommandText. I could have kept the local as a hook for later query rewriting, but nothing uses it, and it would be easy to add back if that ever becomes a need.

Behaviour stays the same, because the string is passed through untouched. The parameter handling is also left as is: sqlParams is added with AddRange only when it is non-null and has at least one element. So a null or empty array still adds nothing. A test that runs each helper with and without parameters and checks the results should pass unchanged. If it helps, a test could also check that CommandText equals the input sql exactly.